Two lookup methods in SeasonPostSeasonTBL filter rows with a hand-driven List enumerator inside a using block, plus MoveNext/Current calls. This makes simple filters hard to read and easy to get wrong when edited. Rewrite both loops in the ordinary idiomatic form. The results, the order of matches and the true/false return must stay exactly as they are now.

Both filters work the same way. One picks match rows from lstMatchData whose seriesCase equals the argument. The other, TryGetScheduleData, picks schedule rows from lstScheduleData whose seriesType equals the argument. Each gets a List enumerator inside a using block, declares the loop variable outside a while loop, calls MoveNext, reads Current and appends matches to a fresh outData list sized to the source count. The behaviour is fine. The shape is just noisy. A foreach over a List<T> compiles to the same struct enumerator with the same disposal, so swapping it in keeps allocation, ordering and the version check that throws if the list is modified during iteration.

I'm choosing foreach over a LINQ Where/ToList. LINQ would allocate an iterator and lose the pre-sized capacity, and this table code probably runs during gameplay. The new List allocation, the equality test and the "0 < outData.Count" return all stay as they are. An empty source list or no matching row still returns false with an empty, non-null list. A test should check, for both methods, that matches come back in source order, that a missing key gives false and an empty list, and that changing the returned list leaves the table's data untouched.